Damage-label code compares AttackerType against the bare number 504 to detect servant (slave) damage. A reader cannot tell what 504 means or keep it in step with the other ghost-type checks. The servant check should use the named ghost-type value the rest of the client uses, and label behaviour must not change.

In Player3DTextManager, two places test AttackerType == 504. The first picks the slave label from FightLabelManager ahead of every hit-type flag. The second sets RisingCutType to Slave before the switch, and a flag the switch also matches can overwrite it. The literal is the servant ghost type. Its meaning lives only in a comment, so it can drift from the definitions on InterMsg.InterGhost. The same cleanup is under way elsewhere: 501, 502, 507 and 999 become GHOST_TYPE_PLAYER, GHOST_TYPE_MONSTER, GHOST_TYPE_PLANT and GHOST_TYPE_THIS. So I'll compare against InterMsg.InterGhost.GHOST_TYPE_SLAVE rather than add a local constant, so there is one source of truth.

Before relying on GHOST_TYPE_SLAVE, I still need to confirm it exists on InterGhost and equals 504 with a type that compares cleanly with AttackerType. Otherwise servant damage silently loses its slave label and cut type. The precedence stays as it is: 504 beats the flags for the label, while the switch can override the cut type. A test should feed AttackerType 504 with several hit flags and check that the slave label and the Slave cut type come out as before.